When the SQL2005EXPRESS section sets INSTALL_CMD_ARGS (for example /qb), the bootstrapper's installer arguments come out with that value run straight into the next switch, so the SQL Server Express setup gets a mangled command line. Arguments need to stay separated whether or not INSTALL_CMD_ARGS is present.

Today Args is built by appending "UPGRADE=SQL_Engine " when IsLocalAutodeskVaultInstanceFound() is true, or "ADDLOCAL=ALL " otherwise, then the INSTANCENAME fragment. Neither of the first two fragments has a leading space. A comment even says the earlier arguments must end with a separator, but nothing enforces that. Args probably starts out holding whatever INSTALL_CMD_ARGS configures, so "/qb" becomes "/qbADDLOCAL=ALL". Rather than require every INI entry to end in whitespace, I'll give both fragments a leading space, as the INSTANCENAME fragment already has, and drop the outdated comment.

The edge case is no INSTALL_CMD_ARGS at all. Args then probably starts with a space, yet the existing test expects "ADDLOCAL=ALL ..." with no leading space. So I still need to check that whatever hands Args back trims the ends. The test should set INSTALL_CMD_ARGS=/qb and expect "/qb ADDLOCAL=ALL  INSTANCENAME=..." exactly. The upgrade path deserves a matching test.